The Tank script still carries leftovers that make it harder to read than it should be. Two spawn calls cast their result to a type the call already returns. Two locals have names that say nothing: the firing ray's start point is called `lp`, and the smoke tint shade is called `otherFactor`. Please tidy these up so a reader can tell at a glance what each value is. Behaviour must stay exactly the same: firing, the smoke tint and the crash explosion must all work as before.

Here is what the code does now. In setup it spawns the muzzle effect from `smallExplosionWithSmoke` and then casts the result with `as GameObject`. On a crash it spawns `crashExplosion` through an `(Explosion)` cast. When firing, it copies `fireOrigin.position` into `lp`, sets its `y` to `raycastHeight`, and passes it to `Physics.RaycastAll`. The smoke code works out `(1f - smokeIntensity) * 0.5f` into `otherFactor` and uses it for the three colour channels of `_TintColor`.

The casts only matter if `Instantiate` hands back a plain `Object`. With the generic overload, the return type already matches the prefab's declared type. Before I drop the casts I still need to check that `smallExplosionWithSmoke` is declared as a `GameObject` and `crashExplosion` as an `Explosion`. If either is typed more loosely, removing the cast would either fail to compile or change the type that `var explosion` infers. In that case the right fix is to tighten the field's type, not to keep the cast. The only thing done with `explosion` is setting `transform.parent`, so any component type works there.

For the names, `rayOrigin` describes the raised start point, which is deliberately not the muzzle height. `grey` matches the existing comment about intensity mapping to a shade of grey. I am renaming rather than pulling these values out into helpers, because each is used only in the one method where it is computed. Nothing else changes. The ray direction, the hit scanning, the alpha of `smokeIntensity * 0.5f`, and the parenting all stay as they are. A quick play check should confirm that shots still register hits from `raycastHeight`, that the smoke tint looks the same, and that the crash explosion follows the wreck.